The ship job tests start in a sector where stations are moved far away, but the asteroids, loot and other ships stay at random places. They can still collide with, shoot at or distract the player's ship, so the tests can fail at random. The start sector should be cleared of anything that can interfere, so every run is deterministic.

The setup helper clicks BtnStart, turns tutorials off, runs the harness for one second and then shifts every object tagged "Station" by 5000 on x and z before returning the player's SpaceShip. Stations are the only thing moved. Asteroids, Collectible loot and other SpaceShip instances spawned at random spots stay near the player. A test can then fail because the ship hits a rock, picks up loot, or gets pulled into a fight with a nearby ship, depending on where things happened to spawn.

I am applying the same 5000-unit shift to the other objects: everything tagged "Asteroid", every Collectible, and every SpaceShip. The player's ship is itself a SpaceShip, so I look it up first and skip it in the ship loop. Otherwise it would be moved too and the tests would lose their reference frame. Loot and ships have no tag I can count on, so I find them with FindObjectsOfType by component.

Shifting is better than destroying them because it leaves any game-side bookkeeping untouched. The tests still need to show that a freshly started sector leaves the player unhit and out of any fight.